The shared data table can't say how a hero breaks past its level cap, so the limit-break (한계 돌파) screens have no data to work with. The steps are in the HERO_BEYOND.csv data file. For a given owned hero, the game needs to find the step that lifts its current level cap, or learn that no such step exists. The screens also need the sales count of a group-buying (공동구매) item. Several existing lookups (shop refresh, raid difficulty, hero by group and costume) should also accept shorter calls where the trailing argument is usually the plain default.

DBTable already keeps per-hero-group tables such as heroAwakenTable_, a dictionary from group id to a list of HeroAwakeData. It has nothing for limit break. I'll add a matching dictionary of lists keyed by hero group and fill it from text/data/HERO_BEYOND.csv. HeroBeyondData probably gets a LoadCSV that takes the path and the dictionary by ref. I'll load it lazily on the first lookup instead of at start-up, so the new CSV costs nothing until a limit-break screen asks for it. One catch: if the file produces no rows, the Count == 0 check reloads it on every call. That is acceptable for a missing table, but worth knowing.

The lookup takes a MyHeroInfo and uses its HeroGroupId and LevelMax. Steps run in file order, so the answer is the first step whose requireLevel is at least the hero's current LevelMax. That means a hero already at the cap a step needs gets that step. A hero whose cap is above every step's requireLevel gets null, which the UI should read as fully broken through. A null hero, or a group with no row in the table, also returns null. I'm deliberately relying on the CSV order rather than sorting by requireLevel, so the data file must list steps in ascending order.

Group-buying goods are the same goods the refund sales list tracks. So the group-buying count is simply GetRefundSales under a name that says what the caller means, not a second list. I'm adding default values to enterShop on UpdateShopData (false), currentKillCount on GetRaidDiffcultData (0) and costumeId on GetHeroDataByGroupIdAndCostumeId (0). Other code being written alongside probably calls these without the last argument. Existing callers pass it explicitly, so their behaviour stays the same. I still need to check that no overload now clashes with these defaults.

A test should pin down the following for a group with several steps. A hero whose LevelMax equals a step's requireLevel gets that step. A hero between two steps gets the next one up. A hero past the last step gets null, as do a null hero and an unknown group. The group-buying count should equal the refund sales value for the same goods id, including 0 when the id is not listed.